The handler that builds the report's data list has a misspelled local variable ("soruce"), a temporary list variable that is only assigned once and then copied into the event args, and a stray blank line. The query-invocation code also carries a cast that is probably unnecessary. Please tidy this code so it reads cleanly, with no change in behaviour.

Today the handler gets a data source from GetDataSource, runs it if it is an IExecutableWithResult and replaces it with the Result, then passes it to FakedListCreator.CreateFakedList. The local holding the source is spelled "soruce", and the result goes into a local IList before being put on e.List. I'll rename the variable to "source" everywhere it appears and set e.List straight from CreateFakedList. The IList local only relays the value, so dropping it changes nothing. I'll also remove the trailing blank line inside the method.

In GetDataSource, the lambda passed to Array.ConvertAll casts each Parameter's Value to object before method.Invoke. That cast only matters if Value is not already typed as object. If Value is a narrower type, ConvertAll would infer a different output array type, so I still need to check the Parameter type's Value declaration before I drop the cast. Assuming it is object, the array and the Invoke call stay the same. There is no new behaviour to test. Existing report runs for plain collections, queries with parameters, and single-value query results should pass as before.